The core library's infrastructure code still uses the old TordaFen/Torlafen naming. The configurator that registers core services, its namespace, the alias provider interface and implementation, and the data-set row accessor wrapper are all named that way. Other assemblies now expect everything under the AlfaCore name. For example, the resource service host constructs the core configurator and registers the alias provider by the new names. The core registration code needs to carry the new product name so that the host assemblies compile against it. Its behaviour must stay exactly as it is.

Today the configurator class lives in the TordaFen.Infrastructure namespace and implements MibeNor.Configuration.IExportedServicesBuilder. Its Build method registers the unique-ID provider, the alias provider pair ITorlafenMSAliasProvider/FileStorageTorlafenMSAliasProvider, and the runtime path manager as singletons. It also registers the widespread changes collection and the shared TorlafenDataSetRowAccessorCompilerWrapper.Instance as singletons, and DataLoadingOptionsProcessor as transient. The using directives pull in TordaFen.* namespaces. Nothing here is broken in itself. The problem is that the alias provider, its exception type and the dependent host code have moved to AlfaCore names, so this file no longer lines up with its collaborators.

I'll do a pure rename: the namespace, the usings, the class name (AlfaCoreConfigurator, which is what the resource service host already instantiates), and the type names in the registrations. Every lifetime and the order of registration stay the same. I won't add type-forwarding aliases or keep the old class name as a shim. The callers are being updated together, and leaving dual names would only keep the confusion alive. The comments about singleton and transient behaviour stay accurate as written.

Other places probably still need a look. Any remaining references to TordaFen or TorlafenCore namespaces, the configuration-driven lookup of IExportedServicesBuilder implementations if it resolves by type name, and the lines of this file not covered here. Reflection-based or string-based type names would not fail at compile time. A test should build a ServiceCollection through the renamed configurator and check that IAlfaMSAliasProvider resolves to FileStorageAlfaMSAliasProvider as a singleton. It should also check that the row accessor wrapper instance is the shared one.